The metadata-loading helpers for Sybase and Informix are hard to read and review. Locals carry meaningless names such as str, str2, num and name2, and there are redundant casts to object and IDataReader. The Informix version detection works with bare numbers like 8, 9, 10 and 11 whose meaning is not obvious. The sibling helpers for MSSQL, MySQL and Oracle are getting the same tidy-up. This code should say what it means, with descriptive names and named version values, so that later fixes are easier. Generated SQL, return values and detected server versions must not change.

This code builds catalog queries and reads their results through IDataReader. The Sybase dependency loader prefixes sysdepends and sysobjects with the database's qualified name plus ".dbo.", then builds a MetadataQualifiedName from each row. IsConnectedServerIsSybaseIQ checks whether the Version column from SysServers contains "Sybase IQ". The Informix version routine switches on an integer from the reader. The Informix object and field loaders format queries against "informix".systables and "informix".syscolumns. It all works, but the names say nothing. A reader has to trace str into a string.Format call to learn it is a database prefix, and has to guess what str2, str3 and str4 hold.

The need is readability, not behaviour. I'm renaming str to databasePrefix. In the row loop I'm renaming str2, str3 and str4 to objectName, schemaName and databaseName, after the MetadataType each one is added under. num becomes isSybaseIQ. In the two Informix loaders, name and name2 become schemaName. The sibling files already use names like databasePrefix, schemaName and objectNameSQL for the same ideas, so this file will match them.

The casts can go. The (IDataReader)null initialisers and the (object) casts on string.Format arguments add nothing, because C# converts to object implicitly for an object parameter. NonNullableValue = (object)true can simply be true. None of this changes overload resolution, since the arguments are strings passed into object slots anyway.

For the Informix version switch I want named constants. The MSSQL side is moving to ServerVersionMSSQL7 through ServerVersionMSSQL2014, and Oracle to ServerVersionOracleDefault. So I'll use ServerVersionInformixDS8, DS9, DS10 and DS11, plus ServerVersionInformixMin and ServerVersionInformixMax for the fallback. Their values have to stay 8, 9, 10, 11 for the cases, 11 for Max and 8 for Min. The default branch then still returns Max when the value is greater than 10 (now written as DS10) and Min otherwise. Case labels need compile-time constants, so these must be const int, not static readonly. I still need to check where they are declared across the partial class, and make sure no existing name collides. I'm not adding an enum, because the value is an int that callers already compare and store as int.

The edge cases are about keeping behaviour the same. The isSybaseIQ expression keeps its short-circuit order: a null reader, a failed Read, or FieldCount of zero or less all give No. The Informix switch still calls GetInt32(0) more than once, as before. The query strings must stay identical character for character. That includes the arguments passed to string.Format that the format strings never reference: the sysdepends query uses only {0}, and the Informix fields query uses only {1}. With the new names, it is also easier to see that schemaName and databaseName in the Sybase row loop read the same ordinal. That deserves its own look; I'm not touching it in a rename-only pass.

A test should pin down that behaviour is unchanged. For Informix, reader values 8 through 11 must come back as-is, a value such as 12 must map to 11, and values below 8 must map to 8. For Sybase IQ, a Version string containing "Sybase IQ" must give Yes, while an empty reader or any other string gives No. For the loaders, the SQL passed to ExecSQL, or set as Query, should be captured with a fake metadata provider and compared with the current text, so that the renames cannot have changed any argument.